The test Family_DesktopConversionThatFails_ReportsWhatStandsInTheWayOfTheTarget builds a driver with an XYZ sub-device, but the driver's Features attribute still lists only "da". A real file on disk would declare the feature it carries. The test should describe a driver that truly declares the feature the newer generation lacks, so the reported obstacle is tested against a realistic driver.

Today the test takes SampleDd and only adds an XYZ SubDevice with a programmable Level property before the closing SubDevices tag. The Features="da" attribute stays as it is. That makes the driver self-contradictory: it carries an XYZ block that its own feature list never mentions. If the code that finds what blocks a desktop conversion reads the declared feature list, which I think is likely, the test either passes for the wrong reason or stops passing. The comment says the driver should look like a file on disk as 007 reads it, and such a file would list the feature.

The fix stays in the test data. I chain a second Replace that turns Features="da" into Features="da,xyz", so the XYZ sub-device and the declared feature agree. This relies on SampleDd containing Features="da" exactly; if it doesn't, the Replace quietly does nothing, so that needs checking. The rest of the test stays the same: wrap the driver in a version 4 LuminaireDescription, decode it, and point it at a temporary file. The test should still assert that the failure report names what stands in the way of the target. I also add an import of the cryptography contracts namespace; I still need to confirm something in this file uses it.